The scenario chart view refers to several enum members by names that no longer line up with how those enums are defined elsewhere in the project. As a result the view either fails to build or checks the wrong value. This affects the colour settings it loads, the chart-kind checks that gate the custom date labels and the annotations, the tuning-type filter on modifications, and the blank-period check for meters with no TOU type. The view should use the project's current enum vocabulary so the chart behaves as intended again.

The chart-drawing code still uses the older enum names. It loads colours with ColorItemType.Charts. It gates the custom x-axis date labels and the event and modification annotations on TuningChartKind.Weekly. It keeps only modifications where TuningType is Interval. It blanks the period display text when TouType equals TouType.None. Sibling views in the same namespace are being moved to a different set of names: BaselineMethod.PreAndPostRetrofit and PreRetrofit, TuningEquationMemberKind.Baseload, Variable, Cooling and Heating, TouType.Consumption, and TuningChartKind.Time, which replaces MainGraph elsewhere. This view probably has to follow the same enums, or it stops compiling.

Here the mapping becomes Charts to Scenario, Weekly to Time, and Interval to PreRetrofit. The scenario tab only appears for the PreRetrofit baseline method, so filtering modifications on TuningType.PreRetrofit seems right, but I still need to confirm that the modifications this chart is meant to show are stored under that tuning type. TouType probably has no None member any more. Rather than guess a replacement name, I compare against default(TouType), the member with value zero. That only matches the old intent if zero really means "no TOU", and I need to check that before relying on it. Renaming on the enums' side instead would just undo the vocabulary the other views are adopting.

The comments around the chart-kind checks still talk about the weekly chart, so they should be reread against the Time kind. A test should pin down four things. Annotations and custom labels appear only for the Time chart kind. The modification markers list only PreRetrofit modifications that have AddEventOnMeter set. The period text is blank for the default TOU type. Scenario colour settings are the ones that get applied.